When the player changes into a garment in the dress-up screen, the garment should be placed and sized by its entry in the downloaded clothing offset file. That file arrives with the patch, so the game data has to read it when the game scene starts. Nothing checks this today, so a mis-sized garment could go unnoticed.

The offset data comes from OffsetFile.unity3d in the persistent data path. Each line holds a texture name and its placement values, for example "up-dress-1.png,0,0,300,400". GameData exposes this through GetClothingOffset. What matters is when GameData reads the file. The patch brings the file in, so GameData probably has to load it in its Awake, as the game scene starts. If it loaded earlier, it would miss the file. I still need to confirm where and how GameData loads it now.

I want a test that covers the whole path. It writes an empty prefab bundle and a one-line offset file, then triggers GameData's Awake and waits until the lookup reports a width of 300. Next it gives the girl a ClothingGetRes, resets her with a fresh AvtData and changes clothing to 2001. Once the prefab-up-dress-1 object shows under m_PosObj, the test asserts that its UITexture is 300 by 400. Checking the texture's size, and not only the lookup, pins down that the offset is actually applied when the garment is placed.